When the title list refreshes, leftover title items from the previous list stay in the scene after the list is rebuilt, so stale entries linger on screen. Also, if changing the player's title fails on the server, nothing tells the player. Leftovers should go, and failures should show a notice.

The refresh builds a new tempList of TitleItem components, set up from titleList, and then assigns it to m_ItemList. Old items from index nowCurrent onward are never destroyed; they are simply dropped from the array, so their GameObjects stay under the parent. nowCurrent is probably the count of old entries that are reused, so everything past it is orphaned. I destroy m_ItemList[i].gameObject for i from nowCurrent to the old array's length before swapping in tempList. The loop has to run before the reassignment, while m_ItemList still points at the old array. If nowCurrent is already at or past the old length, the loop does nothing. I want to check that nowCurrent really marks where reuse stops, so that no reused item gets destroyed.

In the title-change callback, a non-null error currently does nothing. I add an else branch that calls TextEffect.Notice with the localized "reportFail" text, the same way the mission report handler reports its errors. A test should refresh from a longer list to a shorter one and confirm that only the new items remain. It should also force an error and confirm the notice appears and playerTitle stays unchanged.